The `Test` enemy script keeps its raycast starting point in a field named `temp`. That name hides what the field is for: a fixed origin taken once, 2 units above the start position. Give it a descriptive name so the raycast logic reads clearly. Behaviour must not change.

In `Test`, the private `Vector3 temp` is set once at startup. It takes `transform.position` and raises y by 2f, so it stays where it is even if the enemy moves, as the existing comment says. Later it is the origin of `Physics.Raycast` along `transform.forward`, with a 200-unit range and the layer mask. The name `temp` suggests a throwaway value, but the field is long-lived and means something specific. A reader has to trace it to learn that. I'll rename it to `rayOrigin`, which matches what it does.

This is a pure rename. The origin is still captured once, and I'm not switching to a live position, because the comment says the fixed origin is intended. The field is private, so nothing outside the class can reference it. I still need to check that no serialized data or other scripts use the old name. The sibling enemy scripts are getting similar naming cleanups. A test only needs to show that the raycast start point and the hit behaviour stay the same.